The "Eficacia" rows under the left and right braking forces on the printed report use their own efficiency formula and print one decimal, such as "65.4%". That makes them inconsistent with how brake efficiency is calculated and formatted in the rest of the report. These two rows should use the same calculation and format, so a typical side shows "65%". They should still stay blank while the suspension tester has measured no weight for that side.

Right now the side summary adds up the service brake forces (kN) and the suspension weights of the measured axles for each side. It then works out efficiency inline as force × 100000 / (weight × 9.81). The result is formatted with UTILS.DoubleToString to one decimal with a "%" appended. When the side weight is not above zero it prints an empty string. The conversion and the rounding are a private copy of the efficiency rule. So these two rows can drift from the other efficiency figures on the same document, and today they print "65.4%" where the report's usual style gives a whole number.

Rather than tweak the constant or the decimals in place, I'll route both rows through Efficiency_Text, passing the side force, 0 for the middle argument, and the side weight. I take Efficiency_Text to be how efficiency is formatted elsewhere in the report. I still need to check what its middle parameter means and that 0 is correct here. I also need to confirm that it returns an empty string when the weight is zero. I append "%" and then TrimStart('%'), so an empty result collapses back to blank and the "no weight measured" behaviour is kept without a separate branch. If the helper ever returned text that begins with "%", that would be stripped too, which seems unlikely. I'll also rewrite the comment so it names the helper instead of restating the kg × 9.81 formula.

The PDF test for this report currently expects "65.4%". It needs to expect "65%" instead, while still checking the forces 3.21, 2.87, 1.46 and 6.08. It should keep asserting that a raw weight like "12000.0" does not leak into the output. Ideally the test should also cover a side with no suspension weight and check that its Eficacia row is empty rather than a lone "%".